The device list's per-row "Déconnecter" handler keeps a redundant extra name for the device it belongs to, so the same object goes by two names in one block. That makes the click handler harder to read than it needs to be. Tidy it so the handler refers to the row's device by a single name, with the confirmation prompt, log entry, error message and disconnect behaviour unchanged.

When each row is built, the code copies the row's device, `d`, into a local named `device` just before wiring `action.Click`. The async lambda then uses `device.Moi`, `device.Nom` and `device.Id`, while the button label next to it uses `d.Moi`. The copy looks like the old workaround for capturing a loop variable in a closure. `d` is probably a foreach iteration variable. Since C# 5 each iteration gets its own variable, so the lambda already captures the correct device and the copy adds nothing. I need to confirm the loop really is a foreach over the device collection and that `d` is not reassigned later in the body. If it were a shared variable, such as one declared outside a `for` loop, dropping the copy would make every button act on the last device.

Once that is confirmed, I will remove the local and use `d` everywhere inside the handler. That covers the self check that raises `SelfDisconnectRequested`, the question dialog text, the `DisconnectDevice` call, the `Log.Write` message and the warning shown on failure. Nothing outside this block should need to change. A useful test builds a list with several devices, clicks a non-current row, and checks that `DisconnectDevice` receives that row's `Id` and that the prompt names that row's `Nom`. It should also check that clicking the current device's row raises `SelfDisconnectRequested` and makes no relay call.